The talisman soul window and the talisman upgrade window show nothing from the server. The soul proxy's requests send nothing, and there is no handling for the server's replies. The info, activation, upgrade, soul and wear/unwear requests and their replies are wanted. The mediators need real notifications so players can see their talismans, activate them, upgrade or soul them, and put them on or take them off.

Today TalismanSoulProxy has empty request methods, because the project defines none of the talisman request or reply messages. This file is the reply side of the proto contracts, and it has nothing for the 5140460x or 5140470x codes. Each proxy has to unserialize a typed message from the ByteCode body, so the contracts must exist first. The upgrade track's replies are a talisman list for info, a single talisman for activation, and an id plus the four rank fields. The soul track mirrors that with the quality fields, plus skillId and skillLvl. There is also a wear reply that carries only isPut. Both tracks reuse one shared talisman shape, and TalismanData.ToVo turns it into a TalismanVo. I keep each reply as its own class, not a shared one, because the proxies and the message table key on the numeric code.

ProtoMember numbers have to match the server's field order. The request contracts put autoUse before id, so field tags follow the fields' names in alphabetical order. This still needs a check against the server definition. List fields start empty, so a reply with no talismans gives an empty list rather than null. A serialize round trip of each reply class should pin down the field tags.